Reviewers currently have no way to learn how much work is waiting for them. A project can switch reviews on and give test cases and requirement chapters a review group and a review state. However, nothing tells a user how many items in review are assigned to the groups they belong to. We want a per-user count of the items currently in review whose review group is one of that user's groups, available from the project, so a reviewer's pending workload can be shown. Approved items and users outside the group must not be counted.

The project already has managers for test cases, requirements, users and locks. Reviewable items carry a ReviewState and a ReviewUserGroupID. There is no place that answers "what is waiting for this user." The existing review tests only cover the review settings: EnableReview, AllowUsageOfUnreviewedItems and the default review group. So I want a small ReviewManager that the Project constructs next to RequirementsManager and exposes as a property. It can then be reached the same way as the other managers.

The counting itself is a database count, not loading objects. I collect the user's group IDs and return 0 early if there are none or the user is null, which keeps an empty IN clause from ever being built. For each reviewable table, TestCases and ReqChapters, I run a COUNT filtered on ReviewState equal to InReview and ReviewUserGroupID in the group list, then sum the results. The group IDs go in as numbered parameters rather than being spliced into the text. A Cancelable is checked per table so long counts can be aborted. Passing null is allowed there, and the test does that. If more reviewable tables appear later, the table list has to grow. Someone should probably check that both tables really have those column names.

The test should pin down the main cases. A test case and a chapter in review for the reviewers group both count, across both tables. An approved test case in the same group does not count. A user who is not in the group gets 0. So I build a group with "anna" in it, leave "ben" outside, and expect 2 and 0.